With two cranes on a crane beam, the vertical deflection limit is relaxed to L/500 whenever crane 1 alone has a type up to 1, even if crane 2 is heavier. The heavier crane should govern, so the grade-based limit must be kept in that case.

The allowable vertical deflection is first chosen from the governing grade: L/800, L/1000 or L/1200. A later check then overrides it with L/500 for light crane types. That check reads `n == 2 && Math.Max(cData1.Crane_Type, cData2.Crane_Type) <= 1 || cData1.Crane_Type <= 1`. Because the second disjunct has no `n` guard, it also fires when n is 2. So a pair where crane 1 is type 1 and crane 2 is type 2 still gets L/500, even though the max over both cranes is above 1. The grade check just above already pairs each branch with its own `n == 2` or `n == 1` clause. I'll mirror that by adding `n == 1 &&` to the single-crane case, instead of restructuring the logic. The comment should say that with two cranes, every crane must qualify.

For the test, I'll use two cranes of grade 1 on a 6 m span, crane 1 type 1 and crane 2 type 2. It should expect "容许垂直挠度L/1000=6.000mm" and no "L/500" anywhere in the output. The single-crane behaviour is unchanged.